When an upgrade reaches its maximum level, the upgrade info panel should switch on its reward particles, and switch them off for upgrades still in progress. The toggle probably lands on the wrong RewardAnimation, so the max-level highlight is unreliable. The particles should follow the level state.

InfoUpgradeUI's refresh checks whether GetActualLevel() equals maxLevels. In the max case it sets the "max" label, gold frame and particles on; otherwise it sets particles off. It finds the animation with GetComponentInChildren<RewardAnimation>(true), which also searches inactive children. The RewardAnimation that matters probably sits on the info canvas itself. If the hierarchy also holds an inactive one, the lookup can hand back a component nobody sees. So I'll drop includeInactive and let the lookup return only active components, including the one on the object itself. That keeps the call small and avoids a serialized reference that every scene would have to wire up.

The catch is that without includeInactive the call returns null if the object is inactive, and SetShowParticles then throws. The refresh must only run while the panel is open. I'll need to confirm every caller does this.

The upgrade test should put RewardAnimation on cnvInfoUpgrade rather than on a child. It should assert showParticles is false after opening an unmaxed stat and true after the coin upgrade reaches max.